The rule list code in the proxy setup form has needless steps. The timeout display goes through a double that is cast straight back to an int, and input events pass through a throwaway local. Simplify both without changing what users see or what gets saved.

When the rule list is filled, the timeout column computes r.TimeOut / 1000 in integer arithmetic, since TimeOut is probably an int. It wraps the result in Convert.ToDouble and casts it back to int, and negative values pass through unchanged. The double adds nothing: truncation has already happened, so 5000 shows as 5 either way. A single conditional that yields an int gives the same value, including for negatives, and the text still falls back to Resources.InfiniteText when the value is below zero. That text must still match what SaveSettingsToConfig checks. When saving, GetRuleInputEvents goes into a local RuleInputEventList only to be assigned to r.InputEvents. I'll assign it directly and keep it after the RuleBody assignment, because the events are derived from the body.

This fits the same cleanup of temporary locals in the configuration classes. A test should confirm that 5000 shows as 5, that 1500 still shows as 1, and that -1 shows the infinite text and saves back as -1.